The nav graph work is moving toward 3D cell grids and 2D tile columns, and the shared maths helpers fall short of what that needs. A float can't be rounded to a multiple with the same call style that flooring and ceiling already use. A Vector3 can't be rounded per component. Squaring takes clumsy inline code. A Unity Bounds can't be turned into our AABB directly. Integer index boxes with the maximum counted as inside can't be handled at all: there is no containment test, and no way to go between a 3D index and a flat array slot. These should all be available from the common utilities.

Right now, FloorToMultiple and CeilToMultiple on float are extension methods, but RoundToMultiple is a plain static. That mismatch is probably an oversight. I'll add `this` to RoundToMultiple. Existing callers that use Utl.RoundToMultiple(v, m) still compile unchanged. I'll also add a Vector3 overload that rounds each component, modelled on the existing Vector3 FloorToMultiple. Two small extensions come along with it: Sqr for floats, and ToAABB for Bounds, which builds an AABB from bounds.min and bounds.max.

The bigger need is in the new graph code. CellGraph's documentation says its index bounds are inclusive on both ends, and its BoundsInt is built with MinMaxBounds(zero, Nodes.GridMax). Unity's own BoundsInt.Contains treats max as exclusive, so using it there would drop the last layer of cells. For that reason I'm writing ContainsClosed, which compares each axis with >= min and <= max. CellGraph.GetNode uses it when it steps dy up and down through neighbouring cells.

For flat storage I need Vector2LinearIndex and its inverse, Linear2VectorIndex. Both take size as max − min + one, so they match the inclusive convention. The ordering is x fastest, then y, then z: local.x + size.x * (local.y + size.y * local.z). The inverse subtracts nothing beforehand. It adds bounds.min back after splitting the index with % and /. Neither function checks its input. An index outside the bounds produces a meaningless slot, so callers must test ContainsClosed first. A degenerate box where max < min would give a size of zero or less, so division by zero is possible there.

Tests should cover four things. First, the round trip between the two index functions over a box whose min is not the origin. Second, ContainsClosed accepting a point exactly at max and rejecting max + 1. Third, the per-component Vector3 rounding. Fourth, ToAABB keeping min and max.